The player tests only drive menus with the mouse and keyboard, so nothing checks that a gamepad player can get through them. Pausing with the gamepad's pause button should leave Resume selected, so confirm resumes; on the victory screen, confirm should pick Next Level. While the quit popup is open, the pause screen's buttons underneath must not react. The tests also never check that completing the blue collectible set makes a brush hit do more damage. These gaps matter because such regressions would slip through unnoticed.

Right now the pause test opens the menu with Escape and clicks ResumeButton by name, and the victory test clicks NextLevelButton. Neither says anything about which button is selected, so a gamepad path that never selects one would still pass. I'll switch those steps to Press(KeyCode.JoystickButton7) and EventSystem.current.Submit(), which only work if the first button is selected. The pause screen probably gets its selection from its menu state. The victory screen opens without one, so the test scene has to select nextLevel through the victory "onOpen" transition, using the event system it keeps as a variable.

For the popup, I'll click ResumeButton while the quit confirmation is up, then confirm the quit and check that we still end on Scenes.MainMenu. If the click went through, the flow would break. The scene's menu screens need a CanvasGroup so the underlying screen can be made non-interactive. Whether the menu stack already toggles it still needs a look.

For the blue set, I'll unlock Blue1 to Blue3 in "BlueSet", restart the level, walk to the blob and press J. After 0.5 seconds the blob's CurrentHealth should be 1. It starts at 3, so that means a 2-point hit rather than the old 1. The restart matters because the perk probably only applies when the level is entered. The existing MaxHealth assertion before it stays as it is.